Using Save As on an airport with no edits since it was opened or last saved does not write the airport file at the new location. Aprons and buildings are not reliably saved beside it. Save As should always write both files at the chosen path.

Right now the airport's Save works out the target path only inside the branch that runs when the serialised JSON's hash differs from __hash. An unedited airport saved under a new name therefore writes nothing, and _filepath keeps the old path. The environment is then saved through AirportEnvironment.GetEnv().Save() with no argument. That call uses the environment's own remembered path and returns early when its hash is unchanged. The UI tries to work around this by calling AirportEnvironment.Load on the new .airenv path before saving. If a file already exists at that path, that call probably swaps the in-memory environment for the one on disk.

I want to decide the target path first and write when the hash differs or when the path differs from _filepath. The environment should then get an explicit path derived from _filepath. Its Save needs to accept that path and write when the JSON changed, the path changed, or no file exists there yet. The Load workaround in the Save As handler can then go. The Replace(".airport", ".airenv") derivation is worth a look for paths where ".airport" is missing or appears more than once. A test should check three things. Save As without edits writes both files at the new location. A second save to the same path without edits rewrites neither file and adds no backup. A missing .airenv is recreated.